Some handlers in the navigation and settings code-behind take more lines than they need. The "defaultLang" and "translator" menu cases, and the page-change code that starts the image-change and orientation storyboards, each put a value in a local variable that is used once on the next line. Please tighten these spots so they read more simply. Behaviour must not change.

Today the "defaultLang" case builds a path to Languages\defaultLanguage.xml under App.AppDirectory, stores it in a local named path, and passes that to Process.Start. The "translator" case does the same with a local named translator for Translator.exe. In the page-change branch, StoryBoard_ChangeImage is fetched with FindResource, cast with as Storyboard, kept in a local, and then begun. The orientation storyboard name is picked into storyBoard, fetched into sb, and begun. None of these locals is used again. This is only readability noise. It also pushes names into the switch scope, since C# switch sections share one scope. I inline the calls: Process.Start takes the Path.Combine result directly, and the cast FindResource result has Begin called on it in place.

I keep the storyBoard string local because it holds a ternary and reads better named. Other cases such as "langdir" already use the inline style, so this matches. There are edge cases to hold onto. If a resource were missing, FindResource would throw a ResourceReferenceKeyNotFoundException before the as cast is reached, before and after alike, so behaviour is unchanged. The same holds for Process.Start failing on a missing file. No other code needs changing. A manual check should confirm the menu actions still open the file, folder and executable, and that navigating pages still runs both storyboards and sets the frame position.